The Yogini dasha support currently stops at working out a yogini's ruling planet; it cannot produce any actual dasha periods for a chart. Users need the Yogini timeline the same way the ShatTrimsha dasha offers one: the major periods from birth across the full three-cycle, 108-year span, each with start, end, length in years, yogini and lord, plus the ability to break any period into its eight sub-periods. The year length should be selectable (360 days, a 365-day-based year, or a custom value set afterwards), because traditions differ and dates shift noticeably with it.

Today the Yogini class only maps a yogini to its lord through GetYoginiLord, backed by the Periods table and the YoginiChakra names. There is no way to get dates out of it, so a chart that wants a Yogini timeline has nothing to call. ShatTrimsha already shows the shape I want: a constructor that takes BasicAstroFactors and a year option, a small Element record, a Compute for the top level and a CalcDasha for the level below. I'll follow that shape closely so callers treat both dashas the same way, including the convention that Custom leaves DaysInYear at 0 until the caller sets it. Year360 gives 360 days and Year365 gives 365.2564.

The starting yogini comes from the Moon's nakshatra: its number plus 3, expunged by 8, so Ardra (6) lands on Mangala. Only the unrun part of that first period lies after birth. The balance is the arc from the Moon to the nakshatra's end, (int)nak times 360/27 minus the Moon's longitude, scaled by that yogini's years per nakshatra span. I add the balance to the birth date to get the first period's end and back-date its start by the full period, so every element has full length and the first simply straddles birth. That keeps the later arithmetic uniform instead of special-casing a truncated first element. Then I walk 24 periods, three cycles of eight, cycling the index with Expunger. I need to confirm Expunger returns 8 rather than 0 for multiples of 8, since Periods and YoginiChakra are indexed by that value.

For sub-periods I split the parent in proportion to each yogini's years over a fixed 36, the total of one cycle, starting from the parent's own yogini and laying them end to end from parent.Start. Summing Periods each time would work too, but a named constant makes the proportion explicit. The depth is passed in, so the same method serves any level.

Edge cases: a Moon exactly at a nakshatra's start yields a balance equal to the whole period; near the end it approaches zero. With Custom and no DaysInYear set, every span collapses to zero length, which is the documented behaviour, not something to hide. Floating-point AddDays can drift by ticks across 24 steps, but because each start is the previous end there are no gaps.

Tests should pin down that Ardra gives Mangala first, that the 24 top-level durations total 108 years, that birth falls inside the first element with its end offset by the computed balance, that the eight sub-periods start at the parent's start, end at its end and sum to its duration, and that the two year modes set 360 and 365.2564 days.